The shipper account management test covers only Hermes HSI today. It checks that an account without a user name stays unsaved and that a Hermes account appears in its own sign-in control. It never checks that a different carrier gets its own control. ParcelOne accounts keep their consigner data in a carrier-specific control. A regression that showed the wrong control for ParcelOne would go unnoticed. The test should offer both carriers and confirm that choosing ParcelOne shows ParcelOne's control in the account panel.

Right now the fake connection answers the query on Shipping.tShippingServiceProvider with a single row, Hermes HSI, typed as ShippingServiceProviderType.HermesHsi. The query on tShipperAccount returns an empty table with kShipperAccount, cName, cUserName and kShippingServiceProvider. The form is built on a ShipperAccountRepository. The test then asserts that pnlAccount hosts a HermesHsiGeneralDataControl and that tbConfigname reads "Hermes Versand". With only one provider the combo box cannot show that the form actually switches controls by carrier type. It could just as well always show the Hermes control.

I'll make the fake return two provider rows through the Zeilen helper. The existing Hermes row stays first, and a ParcelOne row with kShippingServiceProvider 2 and type ParcelOne comes second. After the Hermes assertions, the test sets cbVersanddienstleister.SelectedIndex to 1, pumps Application.DoEvents, and asserts that the first control in pnlAccount is named ParcelOneShipperAccountControl. I'm extending this test rather than writing a new one because the form setup and the unsaved-account flow are already here. The switch from one carrier to another is exactly the behaviour worth pinning down. I'll rename the test so it no longer claims to be Hermes-only.

Some things still need a look. The combo box should list providers in the order the query returns them, so index 1 is probably ParcelOne, but I should confirm there is no sorting. Zeilen has to accept several rows. Changing the selection must rebuild pnlAccount with the new control at Controls[0] rather than adding beside the old one. I compare by type name, as the Hermes assertion already does, so the test does not depend on where the ParcelOne control type lives.